The game view no longer builds, and the pause dialog has a cleanup bug. `Math.Max` no longer compiles inside the TikiTerror namespaces. The swipe handling refers to direction values the swipe gesture type doesn't appear to have. After the pause dialog closes, its promo handler stays attached and piles up with each pause. I want the project compiling again, and each gesture and promo follow to fire exactly once.

The detach routine for the pause dialog removes every handler except one. It removes the handler for `Hidden`, SFX and music, but it adds `HandlePauseDialogOnPromoFollowed` to `OnPromoFollowed` with `+=`. So every pause and hide cycle leaves one more subscription in place. Following the promo then runs the handler several times, and the dialog keeps the view referenced. Changing it to `-=` is the fix.

The build errors come from name resolution. Inside `TikiTerror.View`, `Math` probably resolves to the project's own `TikiTerror.Math` namespace, which has a `Geom` namespace under it, instead of to `System.Math`. I could rename that namespace, but that touches far more code. Qualifying the call as `System.Math.Max` is local and matches the same fix in the cloud, level-entity and collision code. The clamp that stops a negative award wrapping when cast to uint still has to hold.

The swipe checks compare against `Direction.RIGHT` and `Direction.BOTTOM`. The gesture type probably names its values `LEFT_TO_RIGHT` and `TOP_TO_BOTTOM`, which I still need to confirm. Tests should pin that a left-to-right swipe glides, a top-to-bottom swipe slides, and a promo follow after the dialog is hidden calls the handler at most once.